Slot entries in the location model resolve every booked order item into a full order projection entry even when callers only need a count or the ids. That makes the location data depend on order data. The slot should hand out plain order-item ids, and each screen resolves them only when it needs them.

Today SlotEntry.OrderItems walks the day's ScheduledOrderItems, keeps those whose appointment falls into this slot, and looks each of them up in OrderProjection.Instance, returning OrderItemEntry objects. UsedCapacity only needs the length, and other consumers such as a planning view probably only want ids too. So I am changing OrderItems to return AggregateID<OrderItem> values taken from s.Info.OrderItemID. The count stays the same, so capacity figures are not affected.

This webshop getter builds UITimeSlot cards and really needs the full entries, so it now maps the ids through OrderProjection.Instance itself before calling OrderCards. That matches how the unslotted path already does its lookup. The projection indexer may return null for an id it does not know, and I still need to check how OrderCards handles that. Every other caller of OrderItems has to be found and adjusted in the same way. A test should pin down that the slots produce the same cards as before and that UsedCapacity is unchanged.